Two commission problems need fixing. Service items with ratio commission are calculated on the single-unit price, so when cost is deducted per unit times the amount, lines with more than one unit come out wrong. Also, after the database transaction commits, a failure in the web service call makes the code roll back a transaction that has already been committed, and the error is then swallowed.

In the save method, the code commits the DbContextTransaction and then calls WebServiceManager's batchAddEmpCommissionRecord. The catch-all block calls Rollback unconditionally and never rethrows. So an error thrown by the web service after a successful commit leads to a Rollback on a committed transaction, and the caller never learns that anything failed. I will track a local committed flag, set right after Commit. The catch will roll back only when the flag is still false, and it will always rethrow. I am choosing a flag over moving the web service call outside the try. Moving it would still be a valid fix, but the flag keeps the current structure and lets errors from either phase reach the caller. A test should make the web service throw and then check two things: the saved rows remain, and the exception propagates. A pre-commit failure should still roll back.

For service items (i_good_type == 0), calculateServeRatioMoney currently gets f_goods_money, which is the unit price, along with f_goods_amount. The deduction is cost times amount, so it should come off the line total. I will pass f_goods_total_money instead. The metering consumption view makes the same call with f_goods_money, so it needs the same switch to f_goods_total_money. A test should use an amount greater than one and compare the result against the line total minus cost times amount.